In the two battery-model import routines of the UI code, the business-layer object is held in a local called `batteryModel`. The loops also deal with individual models through `man` and `model`, so the name reads as if it held one battery model rather than the service that updates them. Please give it a clearer name in both routines, with no change in behaviour.

Each import routine creates a `BatteryModelsBL` at the top. It then opens a `StreamReader` on the given path or file and, for each row, calls `UpdateBatteryModel` on that object. The call is the QSMS overload when `isQsms` is set. In the first routine a plain overload is used otherwise. The return value is checked for 1 to log an update. The trouble is the name `batteryModel`: it sits next to locals like `model` and `defaultModel`, so a reader could take it for a data record. It is really the business-logic service. I'll rename it to `modelsBL`, which matches the class name and the BL suffix, in both routines and at every use.

This is a local rename only. The argument lists, the overloads picked, and the `result == 1` logging path all stay the same. Both methods declare their own local, so there's no clash, and no other file refers to it. I'll make sure no use of the old name is left in either method, or the build will fail. There's no new behaviour to test. A clean build plus the existing import runs, which give the same "updated" and "added" counts, is enough to confirm it.